Ray intersection has two faults. Ray.Intersects(Model) throws when the model has no source, when it should just return no hit. Ray–plane intersection ignores the plane's distance and treats every plane as passing through the origin, so offset planes give wrong hits.

Ray.Intersects(Model) already returns null for a null model, a bad-file source, or a source with no meshes. It reads model.Source.BadFile without first checking Source, so a model built from a bare Scene with no source set probably throws a null reference. The fix is to add a null check on Source next to the others, and to update the doc comment so it lists "has no source".

For planes, IntersectDistance checks that Normal·Direction is not zero, then divides Normal·(0 − Source) by it. That treats the plane as Normal·p = 0 and drops Distance. The plane holds the points where Normal·p + Distance = 0. Solving for t gives (−Normal·Source − Distance) / (Normal·Direction). The comment's worked example should change to match: normal (0,1,0), distance −1, giving 4.

The existing plane test still asserts 2.5 and (1,1,0) against the plane already built there. That plane probably has distance zero, but this still needs a look. New tests should pin two things. The ray should hit the z = 1 plane, built as normal (0,0,1) with distance −1, at (1,1,1). A sourceless model should give null instead of throwing.